In the admin pages for location categories, security groups and content categories, clicking Change with the name box left empty goes ahead and saves the selected entry under an empty name. The record in the data store and the list on the page then hold a nameless entry. An empty name should be ignored: the existing entry should keep its name and root. The list, as it stays in the session and as it shows on reload, should be unchanged. This should hold on all three pages.

At the moment the edit handler for location categories checks only that the selection isn't the default. It then opens DataAccess and fetches the LocationCategoryRecord for the selected value. It copies TBLocationName.Text and TBLocationRoot.Text into that record and calls UpdateLocationCategory. If that returns true, it replaces the matching entry in locationNameRoot, re-sorts, stores the list in the session and rebinds LBUri. Nothing looks at whether the new name is empty, so an empty string goes straight into the record.

I'll put a guard around the whole open–update–close sequence so that it runs only when TBLocationName.Text is not empty. Open and Close then stay paired inside the guard, and no connection is left open when we skip. I could validate inside UpdateLocationCategory instead, but a false return from that method already triggers the "already in the database" message. An empty name would then be reported as a name clash, which is wrong. Skipping quietly keeps that message meaning what it says. The root box isn't checked; only an empty name is treated as "no edit". The "Default can't be edited" branch doesn't change.

The security-group and content-category edit handlers have the same flaw, so they get the same guard on TBSecurityName and TBNewCategory. The content page calls dataAccess.Close() twice on the update path, and that stays as it is inside the guard. The shared category-page test should gain a step that renames greens to an empty name. A fresh Get of the page should then still list fruit and greens, which shows that nothing was saved or changed in the session.